In the nation item inventory grid, tiles show the grade frame and level label, but the skill icon sprite is not refreshed with the data the tile receives. After a level-up consumes a material and the grid is filled again, tiles can show the wrong icon. Each tile should always show its own skill's icon.

FMElementNationSkill's setup stores the incoming data in m_nationSkillData, sets m_sprGrade from m_SpriteNames by grade, and sets the "+N" level label only when level is above 0. Nothing assigns m_sprSkill there. When the grid reuses tile elements after an item is removed, the skill sprite probably keeps whatever it had before. The fix is to set m_sprSkill.spriteName in that same setup path from MBDesignData.GetNationSkillData(inputData.id).img_num. Doing it in setup, and not in the scene or the grid code, means every place that fills a tile gets it.

The existing collection test already levels up a target, checks the material row is gone from the server and from m_listInventory, then closes the popup. I'll extend it to compare, in order, the expected img_num strings for every entry in m_listInventory with the m_sprSkill.spriteName of each element in m_gridInventory. That pins both the icon per tile and that the refill no longer includes the consumed material.